The cargo/salary query attaches levels by matching NIVEL.CARGO_NIVEL against the cargo code, so it loses the levels a cargo really has. It should list every level tied to a cargo through the CARGO_NIVEL link, with each level's own progression data.

Right now the query starts from CARGO, joins CARGO_SALARIO, left-joins PROGRESSAO for the cargo's table, and then left-joins NIVEL on C.CODIG_CARGO = N.CARGO_NIVEL. That assumes each level row points at one cargo. The relation probably now lives in a link table, CARGO_NIVEL, keyed by CODIG_CARGO and CODIG_NIVEL. With the old join a cargo gets no levels, or the wrong ones. I plan to go through CARGO_NIVEL first and then reach NIVEL by CODIG_NIVEL. I keep both joins as left joins so a cargo with no levels still shows up, with null level columns, just as before. The select and group by columns all come from C, PC, N and PN, so they stay as they are.

Someone still needs to check whether other queries use N.CARGO_NIVEL. The test base seeding also changes, probably to fill CARGO_NIVEL. A test should show that a cargo with two linked levels gives one row per level with the right PN progression, and that a cargo with no link still gives one row.